Several helpers in Module1 are hard to read and review. Their locals are called ptr, ptr2, num, num2 and flag. Pointers are declared as the owning struct type, such as NoNpiTable*, TaxIdTable* or CTransmitConnection*, and then cast to ElementBuffer*, CApax* or CppSlot* at every use. A few methods also keep a temporary only to return it on the next line. I want these methods to say what each value is: a slot, a row, a day count, whether the load was counted. Their behaviour must stay exactly the same, because they touch raw native layouts where one slip corrupts memory.

These methods work, but they hide their meaning. Take ResetNoNpiTable. It walks 200 entries at a 4-byte stride starting at offset 12, then zeroes the int at +4 and clears the buffer at +8. The cursor is typed NoNpiTable* and cast to ElementBuffer* for each EmptyString and FreeExtra call. The transmit-dialog handlers are similar. Each takes e + 1004 as a CTransmitConnection* and then casts it to CApax* for every dnh, dnn, dni, dnk and dnj call. The declared type never matches what the pointer actually is, and that is the real readability problem, more than the generic names.

My approach is to declare each pointer as the type it is used as: ElementBuffer* for the table slots, CApax* for the control at +1004, CppSlot* for the parameter-name field at +148. Then the casts at the call sites go away. I could instead keep the types and only rename the variables. That would leave the same cast noise and still suggest that an interior offset is a whole NoNpiTable or CTransmitConnection, which is misleading.

In the nested copy loop I switch from Segment* to byte*. Every step there is a byte offset: 88 per row, 4 per slot, and a signed distance from e to h. With byte* the arithmetic reads directly as row += 88, slot += 4 and row + distance, with no casts through nint. Adding the int distance to a byte* gives the same address as the old path that cast through nint, including when the source sits below the destination and the distance is negative.

I rename slotDistance but keep it, even though it always equals distance. The existing comment ties the two together, and removing it would be a separate change. The loop counts stay as they are: 31 rows of 21 slots, 200 entries and 99 entries. So do the test-at-bottom loop shape and every offset, including −396, +396 and +792 around the TaxIdTable cursor.

Some renames need extra care. In SubtractDates the two operands get parallel names, days and otherDays, so the ceil-based negative-date mapping and the ±3615897 status check read cleanly. In StartNativeModule, flag becomes counted. The summary comment mentions "its flag", so I have to reword that doc comment as well, or it would point at a name that no longer exists. In the two exit paths that decrement dll, flag becomes lastLoad. In AddFacetNode, the names become node, head and finished.

The GCHandle helpers and the GUID reader lose their one-line temporaries. The 32-bit int read through *(int*)e stays exactly as before, and so does the comment about 32-bit pointers. Similar cleanup is probably due in sibling files of the same partial class.

Nothing observable should change, so a test should pin the current behaviour on fixed buffers. After ResetNoNpiTable, all 200 slots and the +8 buffer should be emptied and +4 should be zero. The row copy should copy the leading int and all 21 slots of each of the 31 rows, both with h above e and with h below e. SubtractDates should treat −1.25 as −0.75 and set status 1 only when the span is outside ±3615897. StartNativeModule should call ReleaseLoaderHandle only after the increment has happened.